When an item skill is used from a gauge that is still filling, the gauge drops to zero as it should, but it then refills much faster than the item's cooldown. It looks as though two fills are running together. Each skill gauge, left and right, should always fill at the pace of one cooldown, however it was restarted. Otherwise items come back too early and the cooldown shown to the player is wrong. The battle tests should check this for both slots. The walk test should also fail cleanly rather than stall the whole suite if a run never returns.

In SkillManager, using the left or right item sets the gauge's UIProgressBar value to 0 and then calls StartCoroutine("GaugeFillStart") every time. If the item is used while the gauge's skill child already shows its cooldown look, Cross_DirectItemCheck.isCoolDown is true and a GaugeFillStart is probably still running. A second coroutine then runs beside it, and both add to the same bar, so the gauge fills about twice as fast. Stopping and restarting the coroutine by name is one option. The simpler fix is to always reset the value but start a new fill only when isCoolDown is false, because the running fill will carry on from 0. I apply the same guard to the right slot. I also parse the cooldowns with InvariantCulture, so a device that uses a decimal comma does not misread them.

For the test, the existing item test in BattleTests already uses the shotgun from slot 0 and the claymore from slot 1. Right after each use I add a helper. It finds the bar at UI/Bottom/Skill plus the slot number and reads that skill's cooldown from SkillManager.skills, using the decrypted index from CharacterItem.GetSkillLeft or GetSkillRight, parsed invariantly. It samples the bar value, plays one second, and asserts that the gain lies between 0.8 and 1.2 divided by the cooldown. That range rejects a doubled rate while allowing for frame timing. Using the real cooldown data keeps the test correct if the item tuning changes. One edge case needs care: the bar must not reach full within that second. With realistic cooldowns it should not, but I keep that in mind.

In the walk test, all three dust puffs play at once while the hero walks, because each lasts longer than the 0.2 s between them. I run that Play call in Task.Run and wait at most 60000 ms. If the run stalls, the assertion then fails instead of hanging the suite. The result is captured and checked for "Body anim=Walk" as before.